When the ATC listener is connected, the controllers' queued transmissions are not reliably taken off the speech queue at a steady pace, so controller replies can stall. They should be worked through once a second while the listener is connected and stop when it disconnects.

Today the connect routine in ATCListener hooks gRadioStack.PropertyChanged, enables listening and sets the responder type. Nothing there ties ProcessNextInSpeechQueue to the program's once-a-second gMainSecondTimerFired event. Draining the queue therefore probably depends on some other caller, and that caller may not run in every setup, such as the session the new speech tests start. The main second timer already exists and gives the pace I want, so I will subscribe to it rather than add a separate timer. I will also check whether anything else already wires ProcessNextInSpeechQueue to that event, so a transmission is not taken twice per tick.

Connect can run more than once, so I remove the handler before adding it. That way a reconnect never leaves two subscriptions. Disconnect removes the handler first, before RecoEng is disposed, so the queue is not worked after the listener is torn down. A test should show that a queued transmission is processed within a few seconds of connecting. It should also show that nothing is processed after Disconnect, and that connecting twice still processes one item per tick.